The report-cell converters no longer build: they still refer to the cell kinds `Average` and `Percent`, but the `ReportCellType` enum now names them `Fraction` and `Percentage`. Report cells should keep their current look under the current names. Fraction cells should still read like batting averages (".250"), and percentage cells like "34%". Non-zero count cells should stay highlighted in blue.

The string-formatting switches and the highlight-brush check branch on `ReportCellType.Average` and `ReportCellType.Percent`. The enum now defines `Regular`, `Percentage` and `Fraction`, so those references fail to compile. The meaning maps one to one. The old `Average` case is the "#.000" batting-average style, which is what `Fraction` stands for. The old `Percent` case rounds a 0–100 value and appends the sign, which is `Percentage`. I could add alias members back to the enum so this code stays untouched. That would leave two names for each kind, so I would rather point the converters at the model's names. The other converter files need the same kind of renaming to match the model.

The brush condition has to change in the same way. Otherwise percentage and fraction cells with a non-zero `Count` would suddenly turn blue. A `Count` member is also being added to the enum. Whether the converters' default paths handle it sensibly still needs a look. Tests should pin down these cases:
- 0.25 gives ".250" and 0.3125 gives ".313".
- 33.6 gives "34%".
- Percentage and fraction cells stay black.
- Zero counts stay black.
- Non-zero regular counts get the blue brush.